The top-right activity list never opens. The menu row calls ShowUI(312) and fires Event_FuLiPos for ActivityPanel, but UIInfo maps ActivityPanel to 3004, so nothing answers that ID. Its tags close the wrong UI as well. The list should open from the top-right menu, and picking a tag should close it and open that tag's panel. This is the path to the welfare hall.

Right now UIInfo lists ActivityPanel among the placeholder-numbered IDs at 3004. GameMenuItem's top-right row asks for ShowUI(312) with MoveTipPos, and its callback fires Event_FuLiPos with the row's place. The one listener of that event is ActivityPanel (KaiFu/Logic), which builds its tags from FB_AllActivity. So the ID the game actually shows is 312, and the constant is wrong. I'll define ActivityPanel as 312 next to the other numbered ShowUI entries, with a comment tracing it to the menu row. I'll drop the 3004 line so the name isn't declared twice. Before that I should check that nothing else relies on 3004 or already uses 312. Keeping 3004 and mapping 312 under a new name would leave ActivityPanel pointing at nothing.

ActivityPanel's OnClickTag and OnCickClose currently close UIInfo.ActivityUI. They need to close ActivityPanel instead, or the list stays open under the panel it opens. The collection test should go through KaiFuHuoDong and wait for UIInfo.ActivityPanel. It should check that tag 2 reads 集字活动 and has a red point, then click it. It should end with FuLiPanel open and ActivityPanel closed.